The player state summary only reports GameData-based information such as stages and the current car position. In the drift scene that information says nothing useful. When a drift car is active, the summary should report its speed, turning speed, drift angle, position and how many skid marks exist, so drift behaviour can be checked at a glance.

Player.State() builds its string from GameData.data. If that is null it returns a "no GameData yet" line. Otherwise it reports the stage count and the position of data.currentCar. The drift car, ControlCarDrift, is probably not tracked through GameData, so while drifting the summary either says there is no data or describes the wrong car. I want a dedicated branch that finds the first ControlCarDrift in the scene and, when one exists, returns early. That return gives scene, frame, currentCarSpeed and currentCarTurningSpeed, currentDriftAngle, transform position, and the count of SkidMarks.Instance.marks. I put this check before the null-data check so it works even when GameData was never created.

FindObjectsOfType followed by FirstOrDefault is fine for a diagnostic string, and the file probably already imports LINQ, which needs a look. SkidMarks.Instance is assumed to be non-null whenever a drift car exists; that assumption also needs confirming. A test should check that a scene with a drift car gives the drift line, and a scene without one still gives the GameData output.